When a screenshot is taken a second time, the result can show the earlier screenshot and not the new one. Each call to ScreenShot or ScreenShotDummy should always give the image from that call, so that shared or displayed captures match the current screen.

Right now ScreenShot and ScreenShotDummy call ScreenCapture.CaptureScreenshot("Screenshot.png") and then start a coroutine on the persistentDataPath URL. The capture is written asynchronously, near the end of the frame, so the old Screenshot.png from the last call is still on disk at that point. The coroutine probably waits for the file to exist, or for `bug` to be set. If so, it can load the stale file, or it can see the `bug` sprite from the previous capture and carry on at once. That still needs checking in Coroutine and CoroutineDummy.

The fix is to clear `bug` and delete the file at URL before requesting the capture. The coroutine's waits then only succeed for this capture. I build URL before deleting, and I move the CaptureScreenshot call after the delete so the delete cannot remove the new file. File.Delete does not throw when the file is missing, so the first run is fine. This needs System.IO, which the file should already import or which I add. A test should take two captures in a row and check that the second sprite reflects the second frame.